The code has accumulated readability problems. A `new` modifier sits on a static `Current` property with nothing obvious to hide. Special debug handling keys off a bare 0x101 literal. Across the codebase there are inconsistent names and magic numbers. A maintainer wants this tidied so the intent is clear and constants have a single source of truth.

In MainWindow, the static `Current` property is declared with `new`. The summary says it returns null unless the application's main window is a MainWindow. The `new` modifier suggests it hides an inherited member. That is probably not intended and is likely a leftover, so I'll drop it. I still need to check that Window has no static `Current` member that this would then hide silently. If it does, the compiler will warn, and I'd rather see that warning than suppress it.

The frame handler compares `cr.Frame.Identifier` against 0x101 to enable the special per-byte debug handling. ServiceConnection already defines FRAME_ID_TEXT_INPUT and excludes it from DbcInputs. I'll compare against that constant so the text-input identifier lives in one place. This also assumes the constant equals 0x101, which I still need to confirm before the swap, because otherwise behaviour changes. The same cleanup extends to ServiceConnection's field names, the flash IDs in CanFlash, and pattern-variable names elsewhere. A test should check that frames with the text-input identifier still go through the byte loop.